The app forgets the signed-in user. After logging in and restarting, nothing tells the app who is signed in, so the user has to sign in again. The app should keep the account across restarts and expose it everywhere, and be empty when logged out.

Right now App has static fields such as Yanzheng and zhuangtailanHeight, but nothing that holds the current account. The constructor registers resources and then sets MainPage to ShiFou, so any page that needs the user has no shared place to ask. I'm adding a static field, App.zhanghu, of the new Models.Zhanghu type, and it is null when logged out. The login path will fill it and write it to Application.Current.Properties. In the constructor I read it back with Zhanghu.Duqu() before MainPage is created, so the first page can already see whether someone is logged in.

I'm using Properties rather than a separate store because it already persists across restarts. Duqu must return null when the key is missing. Reading it inside the constructor is probably fine because Application.Current is set by then, but I still need to check that. Pages that decide between login and home, and any logout code, still need updating. A test should log in, rebuild App, and check that zhanghu comes back. A fresh install should leave it null.